The buff and alert code is full of casts that do nothing: values that are already integers get wrapped in `(int)` or `System.Int32` again. This happens with queue item types and ids, the combat boost constants passed into description strings, and the totals returned by the glory buff lookups. The clutter makes it hard to see where a real conversion happens, such as float to int truncation. Please clean this up so only meaningful conversions remain. Buff descriptions, icons, end times and combat boost values must come out exactly as they do now.

`BuffAndAlert` builds the buff list and alert entries from queue items, glory buffs and combat boosts. Throughout, it applies `(int)` to values that are already `int`. Examples are `queue.itemType`, `queueItem.itemType`, `queueItem.id`, and the local `boostConst` when it goes into the `new int[]` passed to `Data.getArString`. The resource description path goes further. It casts `queueItem.id` to `System.Int32` before multiplying by `0.1f`. Then it casts the resulting `buffId` to `System.Int32` again while concatenating it into the `"BuffDescription.Resource"` key. `createItemData` does the same with `(int)itemId`. The results of `GloryBuff.GetTotalBoostByLegacyBuffId` are also cast to `int` before being stored in `tempBuffBoost`. The compiler accepts all of this, and none of it changes any value. It only buries the few places where a conversion actually does work.

The fix I want is to drop only the casts whose operand is already `int`. I'll keep every cast that does real work. The outer `(int)` in `(int)(queueItem.id * 0.1f - 10)` stays, because the expression is float and the truncation is the whole point of the mapping. The nearby comment relies on it: 101 maps to 0 and 141 maps to 4. The `(int)GameMain.unixtime()` arguments stay, because `unixtime()` probably returns a wider type. `boostConst = (int)GetDebuffCombatBoost(...)` stays as well, since that method returns a float `value`. The `case (int)Constant.BuffType.RESOURCE` labels also stay, because the switch is over an `int` and the constants are enum members. Removing those would break compilation or change behaviour.

I could go further and retype fields or change method signatures so that fewer casts are needed anywhere. That is a broader refactor with more risk, and it isn't what this cleanup is for. Dropping `(int)` from the `GetTotalBoostByLegacyBuffId` calls assumes that method returns `int`. If it returns a long or float, the assignment to `int tempBuffBoost` won't compile. So I need to confirm its return type before relying on it, and the same goes for the declared types of `QueueItem.itemType` and `QueueItem.id`. Elsewhere, `BarrackMenu` gets the same treatment for `Constant.Building.BRACKETS` going into `getMaxLevelForType` and `getBuildingEffect`. Whether those overloads take the enum or an `int` needs a look, so the call still binds to the intended method.

Subtle edge cases are few. String concatenation of an `int` `buffId` produces the same text whether or not it is cast first. So the resource description keys stay identical, including negative or odd suffixes for ids not in the 1x1 form. Integer arithmetic in `GetCombatBoost` and `GetDebuffCombatBoost` is unchanged. The sum with `GetTotalBoost` or `GetDefenseDebuff` still happens with the same operand types. The `if (isUserd)` branch still tests the same bool, and the `currentType == currentItemType` comparison still compares the same integers.

Nothing else in this file has to change beyond the cast removals. Any callers remain unaffected because no signatures move. Other files with similar redundant casts can be cleaned the same way. Each one needs the same check that the underlying type really matches.

A test should pin the resource description mapping. Ids 101, 121 and 141 should produce the keys for suffixes 0, 2 and 4 respectively, from both `getSubMenuInfor` and `createItemData`. It should also check the reduce-attack and reduce-defense descriptions. With a nonzero boost, they should call the formatted string with the same integer. With a zero boost, they should fall back to the plain text. Finally, `GetCombatBoost` and `GetDebuffCombatBoost` should return the same totals for a fixed time and a known set of glory buffs as they did before.